In the lotto screen, the touch-begin response fires as soon as any key is merely held, not when a key is actually pressed. A held key from an earlier action can start the touch without the player meaning to. The touch should begin only on a fresh key press, mouse click or arrow/WASD release.

Inside the `!_is_touched` branch, the condition that sets `_is_touched` and calls `OnTouchBegin` ORs together key-up checks for WASD and the arrow keys, mouse-button-down checks for buttons 0 and 1, and `Input.anyKey`. `anyKey` is true on every frame while any key or mouse button is held. So a key still held down from before this state is entered (for example one used to confirm a previous menu) satisfies the condition on the first frame and triggers `OnTouchBegin` with no new input. That makes the other, edge-based checks in the same condition pointless.

The fix is to use `Input.anyKeyDown`, which is true only on the frame a key or button goes down. That matches the edge semantics of the `GetMouseButtonDown` and `GetKeyUp` checks. The mouse checks become mostly redundant, since `anyKeyDown` also covers mouse buttons, but leaving them is harmless. A test should check that holding a key across entry does not trigger `OnTouchBegin`, while a new press or a directional key release does.